The SDK's source carries a lot of small noise: the resumable-attach HTTP helper spells out the full Alvorio.ICPSDK.Attach.FileResult name on every signature and constructor, and declares a status-code local in HandleResult that it never reads. Other files have stray double semicolons, throwaway locals, a misleadingly named variable and a try/catch that only rethrows. I want this tidied so the code reads cleanly and compiles without avoidable warnings, with no change in behaviour.

In the resumable-attach helper, Call, CallWithBinary and HandleResult all return Alvorio.ICPSDK.Attach.FileResult, and every error or success path constructs it with the full name too. FileResultCode is already written unqualified right next to it, so the short name FileResult should resolve the same way. What I still need to check is the using directives at the top of the file, and that no other FileResult type is reachable from the ResumableAttach namespace. If one were, the short name would bind to the wrong type and quietly change the method signatures. In HandleResult, the HttpStatusCode statusCode local is assigned and never used, so I drop it. The method still reads the whole stream and returns OK with the content, exactly as before.

The same pass covers the neighbouring files. In the HMAC signing helper I return the Base64URLSafe result directly instead of going through the misspelled encryped local. I remove the duplicated semicolons after refresh_token and after the BuildQueryString calls, and the unused querystring string. I rename encodedSign to decodedSign, because it holds the output of BASE64Decode. I also unwrap the try/catch around ReadToEnd, since it only rethrows. None of this should alter observable behaviour. The checks that matter are that the project builds without unused-variable warnings, that the attach calls still return the same FileResult type, and that existing request and signature tests pass unchanged.